A `JsonSerializerOptions` passed to `AddWatcher<T>` on a Key-Value subscription has no effect today. The value is always deserialized with the default contract, so a caller's own settings are silently ignored.

Deleting or purging a watched key should reach the handler as a `null` value, for both string and JSON watchers. Instead, that entry with no value goes into text decoding or JSON deserialization.

Shutting the subscription down should be quiet. A cancellation on the way out should not be logged as a Key-Value error.

The Object-Store watcher should honour custom options the same way.

Today `AddWatcher<TContent>` calls `AddWatcherImpl(key, handler, scoped: scoped)`, so the `options` argument never reaches the watcher. In the callback, `requestJsonTypeInfo` is handed to `DefaultSerializer<TContent>.GetOrCreate`, and without a type info it falls back to the default contract. To honour the caller, I get a `JsonTypeInfo<TContent>` from the options and pass it through.

`GetTypeInfo` needs the options locked with a resolver. I call `MakeReadOnly(populateMissingResolver: true)` first, which is what the serializer itself would do on first use. The trade-off is that the caller's options become read-only from this point, and that needs to be stated in a comment. I could build my own resolver instead, but that would duplicate what System.Text.Json already does and could drift from it. The cast to `JsonTypeInfo<TContent>` holds because `GetTypeInfo(typeof(TContent))` returns the typed instance. The Object-Store subscription passes `null` there too, so it gets the same fix.

A delete or purge arrives with `message.Value` null. The string path uses `message.Value!` and feeds it to `Encoding.Default.GetString`. The JSON path passes it to `Deserialize`, which probably throws or misbehaves. Both paths should short-circuit to `null` before decoding. The handler signature already admits a null `TContent`, since the string path uses `as TContent`.

The outer `catch (Exception ex)` currently logs everything, including cancellation during shutdown. Filtering it with `when (!ct.IsCancellationRequested)` lets a cancellation propagate instead. I still need to check that the caller of this loop handles that cleanly.

Tests should pin down three things. A watcher registered with a fresh `JsonSerializerOptions` receives a correctly deserialized value. Deleting a watched key delivers `null` to both a string watcher and a JSON watcher. Disposing the subscription logs no error.